The hidden-object scene's object names trip up taps typed by name. The win window is called plainly "win", a name that probably also appears elsewhere, so a typed tap on it cannot be trusted to land where intended. The "difference" element is built as a localized text labelled "difference", which probably does not fit how the interface uses it. The scene should build with names a typed tap can single out. The header should also say how to reach the clashing "hint".

Today Build() forwards to a private Build that takes the target list, and Picture gets whatever list is passed. In practice it is always called with Study, though I still need to check for other callers before folding the two together. The win window, which the solitaire also uses through WinWindow, is named "win", and the difference element is a Text showing the word "difference" with a LocalizedString on it. Names are the handle both for the code that finds children by name and for typed taps. A short generic name like "win" is probably matched by other objects too, so a tap by that name is ambiguous.

My fix is to rename the window to "winWindow". I will not rename "hint", because HOInterface looks its children up by fixed names. Instead the header comment will say that "hint" is also a boot-scene sound, so a typed tap has to say "interface/hint". I will make "difference" a plain UI rect with no text or localization. It probably only holds things the interface places in it, and a localized "difference" string there is wrong. I should confirm what HOInterface does with it. Folding the Build overload removes an indirection that only ever carries Study. The solitaire scene's undo and end buttons get distinct names in the same spirit.

I need to check that nothing finds the window by the old name "win". A test should build the scene and assert that "winWindow" and "interface/hint" each resolve to exactly one object. It should also check that Continue in the win window still returns to the board.